Tag names such as "PlayerA" and "UICoinPos", and the player's height above its stone (3.65), are typed as literals in several scripts. A typo or a later edit in one place quietly breaks ice freezing, coin flight or player placement. Each value should be defined once and shared.

Right now MultiplyGame decides who gets frozen by comparing unit.tag to the string "PlayerA". If it matches, it calls playerB.FreezeIce(). It also places both players at a local Y of 3.65f under their stones, and the comment says 3.65 units. WorldToUIMove and UIFadeFactory each write "UICoinPos" themselves. Nothing ties these copies together. A misspelled tag compiles without complaint and only fails at runtime: FindGameObjectWithTag finds nothing, or the Ice branch picks the wrong opponent.

I'll point the tag comparisons at a shared TAGS holder and the height at a UnitPosY value on MapSpawner. I'm putting the height on MapSpawner because it already builds the stones through CreateStone, so it naturally owns that offset. I'll leave the comment's "3.65" unchanged. Other scripts probably hold the same literals, so a project-wide search is still needed. The tag strings must stay exactly equal to the tags set in the editor, or the lookups and the Ice branch break. A test should check that picking up Ice as PlayerA still freezes playerB, and that both players spawn at the same local Y as before.